On the pay entry detail screen, the previous and next header buttons move the wrong way: tapping next goes to the previous employee, and tapping previous goes to the next. The screen's first build of the earnings/deductions list also shows lines already marked deleted. Both should behave as users expect, moving in name order and hiding deleted lines.

In the button wiring, previousButton's Click debounces Next and nextButton's Click debounces Previous, so the two buttons are crossed. Swapping the two delegates is the whole fix. The surrounding arrow-layout handlers (nextArowLayout, previousArowLayout) still need a look to confirm they call the matching methods. The test should open the first entry by last name (Admin), tap the header's next button and expect "John Smith", then tap previous and expect "Alice Admin" again.

CreateDetails passes payEntryRecord.PayEntryDetails straight to GetSortedData, and its own summary admits this includes IsDelete lines, while RefillDetails filters them out. So the first render and later refreshes disagree. I apply the same filter, Where(a => !a.IsDelete).ToList(), before sorting and rewrite the summary to match. The alternative, filtering inside GetSortedData, would change every caller, and I can't confirm all of them want that. Something should also check that a record whose lines are all deleted still builds an empty adapter without problems.